Exporting to Excel has a section for personal (individual) results, but the sheet comes out empty. It should list every group: a group heading, then each participant's row with place and percentage of the winner's result, the same as the results window shows. Organisers need this sheet to print or publish protocols without retyping data from the screen.

Right now ExportLich takes the worksheet and the Excel application and writes nothing. The results window already works out places, sorts by RESULT and TIME, and computes the % of the winner and the other columns. That logic is being pulled out of its load handler into LoadPlaces, which fills one DataTable per group, named after the group. I would rather reuse it than write a second ranking routine, because two copies would drift apart. So I create a Result from ResultsByGroup(), call result.LoadPlaces(this) to get the DataSet, and dispose the form right away, since only the data is needed. LoadPlaces probably uses start.command, so it has to run with this StartForm passed in.

For each table I write the group name in bold, size 12. Next comes a bold header row built from the column names, with a medium bottom border under it. Then each row follows as strings, and one blank line separates groups. If a group has no participants, only its heading and header row appear.

A test should check that the sheet has one block per group. Places and percentages should match the results window for the same data, and no rows should be lost between blocks.